The default schema name "FDO_Instant_Schema" is typed out as a literal in several schema method signatures: the base class and its MS32 override. Other magic strings and codes are repeated across the add-in the same way. These copies can drift apart silently. Each name should be defined once and shared, with no change in behaviour.

Right now the MS32 class overrides CreateSchema and CloseSchema, and each repeats the default "FDO_Instant_Schema". The base class also repeats it in CreateSchema, ReadSchema and CloseSchema. In C#, the default value of an optional parameter is bound at the call site from the declared type that the caller sees. If a base default and an override default ever differ, a call through the base type gets one value and a call through the derived type gets the other. That is the risk with duplicated literals.

I'll point every default at one const in Globals, INSTANT_SCHEMA_NAME. A parameter default has to be a compile-time constant, so it must be a const field, not a static readonly one. The value stays the same, so existing callers and stored schemas see no difference. The same cleanup covers provider names, "Untitled", and the instant map and connection names elsewhere. I still need to check any other overrides of these methods. A test could call CreateSchema with no argument through both the base and the derived type and assert that both receive the same name.